Several view-model classes use throwaway local names like `d`, `ta`, `temp` and `pathParts2`, and one event handler's parameter is called `startedEvent` even though it handles a stop event. These names hide intent and slow down reading. Rename them so each says what it holds, with no change in behaviour.

In this file, the design-time branch fills `_foundFiles` with fake entries from `_factory` and sets up a `FakeFileResultRepository`. It then stores the result of `DirectoryProcessFoundFiles()` in a local named `d`, and the next line sorts it by `DirectoryName` into `_foundFilesByDirectoryName`. I'll rename the local to `foundFilesByDirectoryName` so it states what it holds: the found files grouped by directory, before sorting. The only difference from the field is the underscore, which is the project's usual field-versus-local split. A shorter name such as `groups` would be less clear. The local is used only on the next line, so nothing else in the file needs to change.

The same cleanup runs across the other view models. `ta` becomes `accent`, `temp` becomes `rootCategory`, and `pathParts2` becomes `remainingParts`. The handler parameter becomes `stoppedEvent`, because `startedEvent` was wrong for `ApplicationStopDiscoveringEvent`. In the path-parts property I'll also return the `ObservableCollection` directly. The build should pass, and the existing tests should run unchanged, since nothing observable changes. No new test is needed.